The mode-setup screen can throw a null reference exception when no Motion Manager exists, because it always sets the teach-enabled state even though nearby code allows for a missing manager. The screen should update cleanly without a Motion Manager and not crash.

In this method, teachModeSetupMove is computed with a guard: it is true only when motionManager is not null, the host is in control on DriveActuatorMotorAssembly.Instance.MotionManager, and radioButtonSoftwareControlled is checked. The next statement then writes motionManager.TeachEnabled with no guard at all. The existing comment admits this, saying the method "expects" a manager to exist. Nothing enforces that, so when motionManager is null this throws instead of simply leaving teaching disabled.

I'll wrap the TeachEnabled assignment in a null check and reword the comment to match. I'd rather not require that a manager always exists, because the surrounding code already treats a missing one as a normal case. The following comment also describes a path where the Motion Manager is not enabled. When motionManager is null there is nothing to update, so skipping the write is correct. The value itself still depends on teachModeSetupMove and on dataGridViewModeSetupPositions.CurrentRow being non-null. A test should run this path with a null motionManager and confirm it does not throw. It should also confirm that TeachEnabled follows the current-row and control conditions when a manager exists.